Under Mono, none of the value cells in the IP address parameter grid (IP地址_参数列表) can be edited. This includes the ones its _Init is meant to open. Users need to be able to edit those few values, and every other cell in the grid should stay read-only.

Right now the designer code makes every column of IP地址_参数列表 read-only. IP地址_参数列表_Init is then expected to clear ReadOnly on a handful of individual value cells. Under Mono that second step doesn't work. Its BeginEdit refuses any cell whose column is read-only, whatever the cell's own flag says, so the opened cells still can't be edited. The column-level flag therefore has to go, and read-only has to be set cell by cell. For that I need the rows to exist at designer time. I turn off AllowUserToAddRows so no new-row line appears, set RowCount to 21, and mark every cell of every row read-only. _Init can then clear the flag on just the cells it wants. I still need to check that _Init doesn't add or reset rows afterwards, because that would lose the per-cell flags, and that 21 matches the number of rows it fills in.

Checking the ReadOnly property alone in the test isn't enough, since that is exactly where Mono and .NET differ. The test should set CurrentCell and call BeginEdit for real. It should succeed on value cells in rows 1, 3, 5 and 6. It should fail on row 0's value cell and on row 3's name cell. After each attempt the test cancels and ends the edit.